The enemy tests only check that an enemy turns around on its first wall hit. Nothing checks that the walking enemy turns again on a later hit, that the knife thrower keeps turning on repeated hits, or that its death leaves exactly one WallBlood object. Regressions in repeated turning or in duplicated blood splatter would go unnoticed, so the tests need to cover these cases.

Right now the walking-enemy test checks that GoRight is set to speed < 0 after the first wall contact, then moves straight on to the bullet. The knife-thrower test touches the wall once, waits 0.02, and asserts the same first-bounce value. Neither test shows whether a second contact flips the direction back. A flag that only ever sets itself would pass both. For the Enemy I add one more wall touch and assert GoRight becomes speed > 0. For KnifeEnemy I want three alternating bounces. Writing them as a loop over the expected values speed < 0, speed > 0, speed < 0 is cleaner than copying the block three times.

The loop adds two extra 0.02 waits, so 0.04 of extra time passes before the knife timing check. That means the following wait drops from 3.08 to 3.04 to keep the knife's appearance on the same schedule. Ending on an odd number of bounces keeps the direction, so the choice of KnifeR or KnifeL stays valid. At the end of the death sequence I assert there is exactly one WallBlood object in Engine.objects, which pins down that blood is spawned once and not once per frame or per hit.